In the grid row validation, a required column left empty (null value) passes the "value is mandatory" check, while only an explicit 0 is flagged. Also, the maximum-length check crashes when the cell value is null. Empty cells should be reported as missing, and length checks should not throw.

The mandatory-value check currently requires the cell's Value to be non-null and equal to 0 before it appends the "E' obbligatorio inserire un valore." message to rigaCorrente.ErrorText. So a cell the user never filled in, whose Value is null, slips through as valid, which is the exact case the check exists for. I want null or 0 to both count as missing, so I flip the condition to "null or cast-to-int equals 0". Short-circuiting keeps the int cast from running on null. A non-int, non-null value would still make the cast throw, but that is how it behaves today and is probably fine for the integer columns it's used on.

The length check calls ToString() directly on Value, so a null cell throws a NullReferenceException instead of being validated. Switching to Convert.ToString turns null into an empty string, so its length of 0 is compared against GetLengthPerson and no error is raised for it. Tests should cover a null cell, a 0 value and a non-zero value for the mandatory check, and for the length check a null cell, a value within the limit and one over it.